Several reflection helpers in the framework, namely the bool, int and string property getters and GetInitiatingEventSourceInfo, store their result in a local named val or info only to return it on the next line. This clutters small methods. The wanted outcome is that each helper returns the looked-up value directly, with behaviour, casts and exceptions left exactly as they are. Related files are getting a similar naming and redundant-cast tidy-up.

Each getter does the same thing: it fetches the run-time type, looks up the PropertyInfo by name, calls GetValue with a null index, and casts to bool, int or string. The result goes into a temporary, then a blank line, then it is returned. GetInitiatingEventSourceInfo follows the same pattern. It calls GetEvent on InitiatingEventSource's type for InitiatingEventName, with NonPublic, Instance and Public flags, and stores the EventInfo before returning it. None of these temporaries is read anywhere else, so returning the expression directly changes nothing. The cast still happens in the same place. The comment above the bool getter warns that a property of another type throws InvalidCastException on the unbox, and that stays true. A null PropertyInfo, which happens when the name is wrong, still causes a failure on the GetValue call. I keep the trailing comments on the return lines so the intent stays clear.

I am deliberately not adding null checks or type checks here, because that would change behaviour in a pure tidy-up. The setters stay as they are. Existing tests should pass unchanged. If I add a test, it should cover three things: each getter returns the value of a public property, a mismatched type still throws InvalidCastException, and the event lookup still finds non-public instance events.